The form attribute's label placement options are named after physical screen sides: Left, Right and Top. That wording is misleading. What the forms really mean is "label comes before the field", "after the field" or "above it". Physical names would probably read wrongly in a mirrored or right-to-left layout, and they don't match how the rest of the form vocabulary talks about placement. I want label positions expressed in reading order (before, after, above) everywhere a form declares them, including the PBX VoIP and firewall settings. Each form should still render its labels where it does today.

Every settings field here gets its label placement from the LabelPosition argument of the OzA_Form attribute. In this PBX configuration class, SipServicePort, SecureSipServicePort, MinRtpPort, MaxRtpPort and NatTraversalMethod all ask for OzA.LabelPosition.Left. Other classes ask for Top on their SQL code editors and Right on checkbox labels. The meaning is clear in every case: the label sits before the input, above it, or after it. The names describe fixed screen sides instead of position relative to the control.

The cause is simply the enum's vocabulary. "Left" only equals "before" in a left-to-right layout. The attribute already has an After property for trailing text, for example "Log serial communication" or "Bit/sec", so the codebase already thinks in before/after terms. LabelPosition is the odd one out. So I'm moving to logical names: Left becomes Before, Top becomes Above, Right becomes After. The intent of each call site stays exactly the same.

A softer alternative would be to keep Left, Right and Top as obsolete aliases of the new members. Then existing declarations would keep compiling. I'd rather do the rename outright and update every usage at once. Aliases leave two spellings of the same thing in the code, and people keep copying the old one. Since the enum is used mainly inside these attribute declarations, changing all of them is mechanical. I still need to check the enum definition and the renderer that switches on it, so the new names map to the same rendering paths. I also need to check whether anything persists or serializes the enum by name or by numeric value. If anything does, the order and values must stay the same.

A few details need care. CSSLabel still says "text-align: left;". That is a CSS property about text alignment inside the label, not the enum, so I'm leaving it alone. Only the enum argument changes on these fields. The other arguments on each attribute (validators, editor types, tab page, group box, popups, order numbers, descriptions) stay exactly as they are. NatTraversalMethod keeps GroupBoxHidden and its CSSStyle. There will be two things called After: the attribute's string property and the enum member. They sit in different scopes, so the compiler won't confuse them, but readers should know that one is trailing text and the other is label placement.

Beyond this file, every OzA_Form declaration in the project that uses LabelPosition needs the same update. That includes the DNS/station registration forms, the serial port settings, the SQL message-store forms, and whatever else uses Left, Top or Right. The compiler will find any I miss once the old names are gone. If the renderer maps positions to CSS classes or layout templates by enum name, those mappings need updating too. Any documentation for form authors should also use the new terms.

For tests, the main thing to pin down is that rendering doesn't change. A field declared with Before should produce the same markup that Left used to produce, and the same goes for Above versus Top and After versus Right. A rendering test on one of these PBX port fields, one SQL code editor and one checkbox should confirm the label is still in the same place relative to the input. If LabelPosition values are ever stored, a round-trip test should show that previously saved values still load as the matching new members.